When a node in the all-forms tree is selected, the highlight code assumes the previously highlighted node's name still exists in the tree. If it does not, selecting a node fails instead of just highlighting it. Selection should always work, quietly skipping the un-highlight when the previous name is absent.

In the branch guarded by blnLoadControl, the handler looks up the previously selected node by name through tvwAllForms.Nodes[strPrevNodeIndex]. It resets that node's BackColor to white and ForeColor to black. Then it paints the current SelectedNode and stores that node's Name in strPrevNodeIndex. The existing comment says the stored name must still exist in this tree. Nothing enforces that. If the name is missing, the indexer probably returns null, and setting BackColor on it throws. Two likely cases are the first selection, when strPrevNodeIndex may be empty or hold an initial value, and a tree that has been reloaded since the last selection.

I'll guard the reset with tvwAllForms.Nodes.ContainsKey(strPrevNodeIndex) and update the comment to match. I prefer this to catching the exception because a missing name is an ordinary state, not a failure. The lookup only covers the top-level Nodes collection, which is the same scope as before. Highlighting the new node and storing its name still run unconditionally. A test should select a node while strPrevNodeIndex names no node in the tree and expect no exception and the new node highlighted. It should also check that an existing previous node is still reset to white and black.